In ChangeProduct, the wall-thickness offset for furniture rays converts degrees to radians using a hand-typed magic number written twice. This makes the code harder to read and easy to get subtly wrong. I want the conversion expressed clearly, with identical behaviour.

When `fangxiang` is left or right, the code sets `changeX` to `_wall.thickness` divided by the sine of `jiaodu`. For up and down it sets `changeY` to `_wall.thickness` divided by the cosine. Both calls turn degrees into radians with the literal 0.017453292f, and a comment opens by explaining what that literal is. Unity already provides `Mathf.Deg2Rad` for this conversion. Using it in both places removes the magic number, keeps the two branches consistent, and lets the comment just say what happens.

I'm choosing that over a local named constant because the engine constant is the standard one and readers will recognise it. The result should be the same or differ by less than a float rounding error, since both values are pi/180 stored as a float. The existing hazard stays as it is: a sine or cosine near zero still gives a huge offset. A test should check that a wall at 90 degrees with thickness 10 still gives a `changeX` of about 10.